Compiler warnings clutter BaseTextManager and the code around it. LoadLanguage and both text lookup methods assign the singleton to a local that is never read. The warnings hide the ones that matter. Clear them without changing what lookups return or how they behave.

In LoadLanguage and the two GetText-style lookups, the code calls GetInstance() and stores the result in tmpinstance, but nothing reads that local. The lookups then read only the static textTable. So the assignment is dead and produces an "assigned but never used" warning. The call itself still matters, probably because GetInstance creates or finds the manager object on first use. I can't just drop the line, because that could leave the manager unset when LoadLanguage or a lookup is the first thing to touch it. I'll keep the bare GetInstance() call and discard the result.

The same cleanup applies to nearby files. There are redundant ternaries on PlayerPrefs bools, a tmpFloat field in GameManager used only within getDefilSpeed that I'll make a local, redundant casts, and two-step assignments. Each of these must keep the same result. A test should check that GetText before any LoadLanguage call still returns the key, and that LoadLanguage(null) still makes every lookup return its key unchanged.